The session code that handles scene transitions and looper-driven tempo changes no longer builds. The scene-transition style for "no transition" and the `SetTempo` argument used by the looper have been renamed. These call sites need to follow the new names so the project compiles again. Scene and looper behaviour must not change.

Three spots still use the old names. Two check `SceneTransitionStyle.None`: scheduling a scene transition treats that style as zero beats, and `LiveTransitionView` returns the project unchanged when no transition is running or the run's style is None. The looper's song-control path calls `SetTempo(requested, coalesce: false)` when its tempo counter advances and a positive tempo is requested. The enum member and the parameter have been renamed, probably to names that say more plainly what they mean. So these references fail to compile. The same clean-up is happening across the session's partial files, such as the controller routing result and the DJ load arguments.

The fix is to point each reference at the new name: `SceneTransitionStyle.Off` in both transition checks, and the named argument `recordAutomation: false` in the looper call. The enum change is a pure rename, so the zero-beat and early-return paths behave as before. The tempo argument needs more care. I still need to check that `recordAutomation` has the same meaning that `coalesce: false` had for a looper-requested tempo, and not just a new name. A test should check that a scene change with the off style is still immediate and leaves the live view as the plain project. It should also check that a looper tempo request sets the tempo before play starts, with the same recording or undo side effects as before.